The doc comment on HUDBonus says its values are deliberately kept out of step with PickUpType. The example it gives (RoFBonus 4, PickUpType.BonusRof also 4) shows the opposite. The comment should state the real intent, so that maintainers keep the two enums aligned.

HUDBonus sets its members by hand: RoFBonus = 4, RangeBonus = 5, ProjectileSpeedBonus = 6, DamageBonus = 7. The summary above it claims these values are kept out of step with PickUpType on purpose. Its own example then says RoFBonus is 4 and PickUpType.BonusRof is 4 as well, since PickUpType numbering starts at Loot = 0. That is equality, not a mismatch, so the comment contradicts itself. Someone reading it could "fix" the numbers to make them differ, and that would probably break whatever code converts between the two enums.

I am only rewording the comment to say the values are chosen to stay in step with PickUpType, keeping the BonusRof example. The enum values themselves do not change. I will not renumber or derive them from PickUpType. Code that casts between the enums probably relies on these exact numbers, and that still needs a look before any structural change. No other code has to change.